In the 费用统计表 report, exporting a grid that still shows its blank new-entry row works through OutToDisk.TabToExcel, but the companion export TabToExcel2 fails on that same grid. The new-entry row's cells have no value, and writing them breaks the report partway through. Instead of a saved workbook, the user gets a failure message. TabToExcel2 should save the full report the same way: headers on row 8, the data rows under them, and the blank row written as empty cells.

In the grid-to-sheet loop I plan to fix, each text-box column cell is read with dgv[m, i].Value.ToString(). On a DataGridView whose new-entry row is visible, that row's cells have a null Value, so the call throws a NullReferenceException. That probably ends in the "report failed" message box rather than a file on disk. The existing test already covers TabToExcel with a grid whose Rows[1].IsNewRow is true. TabToExcel2 takes the same kind of grid and is what trips over the null.

The narrowest fix is Convert.ToString(dgv[m, i].Value). It returns an empty string for null and behaves like ToString for every other value. The string-typed branch right after it still prefixes "" as before. An empty string is the right thing to write, since the new-entry row should appear as blank cells under the data. The other option is to skip IsNewRow rows entirely, but that would change how many rows the sheet has, and the test expects a third, empty line after 张三. DBNull cells also come out as empty through Convert.ToString, which is fine.

I'll extend LetterheadReportOfAGridWithItsNewRowIsSaved to call TabToExcel2 on the same grid into tab2.xls. TabToExcel2 also asks whether to open the saved file, so the test needs to re-arm StoreForms.OnDialog to click the first button and set StoreForms.Answer to DialogResult.No so nothing is launched. Then, for both tab.xls and tab2.xls, the test checks that the file exists and that rows 8 through 10 in the first column read 姓名, 张三 and an empty string.